A Rhino object id can't be typed directly into the Geometry input of the Line Drawing component. Tests and users have to wire in a separate Geometry parameter just to pass the id. Setting the Geometry input's value to the Rhino object id should be enough, so a single component can point at scene geometry.

Right now AccountCaptureTests builds a Param_Geometry, calls SetPersistentData with the id of the first object in canvas.Model.Objects, adds it to canvas.Doc, and wires it into the Geometry input of the lines component with AddSource. That is the only reason the file imports Grasshopper.Kernel.Parameters. The detour exists because Canvas.Set probably can't assign an id string to a geometry input directly. So the real work belongs in the other files. Either Canvas.Set or the Line Drawing component's Geometry input needs to accept the id string and resolve it to the referenced Rhino object, the way a Geometry param already does. The exact spot still needs a look.

Once that is in place, the test sets Geometry with Canvas.Set like the other inputs and drops the import. I keep the same id source and the same Until condition. Each of capture, depth, lines and image must still produce exactly one Image. That pins down that the referenced box really reaches the drawing. A stale or unknown id should probably surface as a runtime error rather than an empty output.